The auto-deployment job that picks projects with triggers relies on a `HasTriggers` flag on the project document. That flag can disagree with the triggers actually stored, so a project with real triggers can be left out. Project selection should reflect the stored triggers themselves.

Right now `GetProjectsThatHaveTriggers` queries `projectDocumentStore` for projects that are not disabled and whose `HasTriggers` equals true. The result is only as good as that denormalised flag. If the flag is missing or stale, an enabled project that does have triggers in `projectTriggerDocumentStore` is skipped. Auto-deploy then does nothing for it. I would rather ask the trigger store directly. The class already has that store at hand, and it is the source of truth.

My plan is to load every project trigger and gather the `ProjectId.Value`s into a hash set. I load the enabled projects as before, then keep only those whose `Id` is in the set. This loads all triggers into memory instead of filtering in SQL. That is probably fine for a periodic job, but it is worth watching on large installs. I need `Octopus.Core.Extensions`, probably for `ToHashSet`. Tests should show that a project with a trigger but a stale flag is picked up. They should also show that disabled projects stay excluded, and that projects with no trigger rows are left out.